When part of a table's bill is paid by Visa, that payment is not stored with the order under the Visa method. Other code probably expects the name "Visa" and not "VISA". Visa part payments should be recorded as "Visa" so they are counted against the order the same way cash and MasterCard are.

Right now the pay screen sets payThisOnlyString to "VISA" by default before any terminal starts. payThisOnly then matches that exact string to choose paidByWhat 1. Another part of frmMain, in a different file, maps a pay index to payString_ and also produces "VISA". MasterCard and Cash already use mixed case, so Visa is the odd one out. Queries that look for t_paymentMethod = 'Visa' probably miss these rows. I could make the comparisons ignore case, but that only hides the problem. Storing one spelling, "Visa", everywhere is simpler, and it is what a report or query will expect. So I change the default and the comparison in payThisOnly together, and I change payString_ in that other part of frmMain as well. If the pair fell out of step, Visa would stop mapping to 1.

A test should take a table part payment by Visa with no terminal and pay the rest in cash. It should then check that the Visa rows for the order sum to the first product's price. To keep that test's table from joining other tests' tables, AddTable places each table at an x position scaled by its number. Any other code that still compares against "VISA" still needs a look.